The DM2EntityType enum in the DM2ContentIndexingDataContract namespace has no members, so payloads naming entity kinds such as review sets, legal holds, export sets, tags or queries cannot be mapped to it. It needs to cover every entity type value the service actually sends.

Right now DM2EntityType is an empty enum, so any field typed with it can hold only a bare numeric value. When such a field is filled from a string, a name like REVIEWSET or LEGAL_HOLD has nothing to bind to. Sibling enums in this namespace, DM2OwnerType and Container_Access, are empty in the same way and get filled alongside this one. Any remaining empty enums in the namespace still need a look.

I am listing the names exactly as they appear on the wire rather than tidying them. That is why near-duplicates such as EXPORTSET and EXPORT_SET, REVIEWSET, REVIEW_SET and ReviewSet, and DownloadSet and DownLoadSet_file all stay. Mixed-case names like Webconsole_SP_FC_ContainerCompliance stay too. Renaming any of them would probably break name-based serialization, and an alias layer would add mapping for no gain.

I am not assigning explicit numbers, so the ordinals follow the order of declaration. If any consumer stores or sends numeric values, the order matters, which is worth checking. A test should round-trip each name, including the case-variant pairs, and confirm that each one maps to its own member.